The doc comment on getFolder only talks about backslashes and uses a Windows drive path as its example. That misleads anyone reading it when the paths in use have forward-slash separators. The comment should describe the function in terms of the directory separator, with a matching worked example.

The summary on getFolder says it returns everything up to and including the last backslash. Its example walks "C:\Images\a.jpg" through positions 3, 10 and 0 to reach Left(s, 10). The search behaviour it describes still holds. It scans repeatedly from position 2 and keeps the last hit, so a string with no later separator gives back only its first character, and "" gives "". The problem is the wording and the example, which tie the function to backslashes. I'll check that the body actually searches for the separator the new wording names, so the comment matches the code.

I'll keep the same walkthrough format but base it on "/img/a.jpg". That example also shows why the start position matters. The leading "/" at position 1 is skipped, the search finds 5 and then 0, and Left(s, 5) gives "/img/". I'll keep the notes about the first character and the empty string unchanged. A test should cover "/img/a.jpg" returning "/img/", a one-segment string returning its first character, and "" returning "".